Bare `Application` references in our components no longer reliably mean Unity's `Application`. A project-level name now collides with it, so the code fails to compile or binds to the wrong type. The screenshot path and the downloads-folder lookup must keep using Unity's persistent-data and temp-cache paths.

This file builds the web screenshot output path from `Application.persistentDataPath`. It finds the downloads folder by splitting `Application.temporaryCachePath` on '/' and '\\' and appending the components from index 3 onward to the "userprofile" environment variable. Inside `Zensatra.JalnoRel.Components`, a bare `Application` is probably now resolving to, or clashing with, something in our own namespaces instead of `UnityEngine.Application`. The same problem appears elsewhere for `persistentDataPath`, `temporaryCachePath`, `version` and `platform`, and `SceneManager` has the same issue.

A per-file `using Application = UnityEngine.Application;` alias would also work. I prefer writing `UnityEngine.Application` in full at each use, because it stays unambiguous even if a file also needs our own type, and each call site is a one-token edit. The behaviour must not change: the screenshot file name, the path separators and the index-3 splitting all stay exactly as they are. Any remaining bare `Application` or `SceneManager` uses in the files I'm not touching still need checking. Tests should confirm the project compiles and that both paths still resolve under Unity's persistent-data directory and the user-profile downloads location.